The SQL Express installer step can hang forever. When setup writes a lot to its standard output or error, the installer stops making progress and never reaches the "setup process ended" log line. Setup should run to completion regardless of how much it prints, and all of its error and output lines should still be logged.

Right now the code calls p.WaitForExit() before it reads anything from the redirected StandardError (sr) or StandardOutput (sr2). Once setup fills either pipe buffer, its next write blocks. Meanwhile we are waiting for it to exit, so both processes deadlock. Reading one stream to the end before the other is not enough, because setup could fill the other pipe while we block on the first. So I start sr.ReadToEndAsync() in the background, read sr2 synchronously, and then take the error task's Result. Only after that do I wait for exit. I buffer both texts into StringReaders and log them line by line with Peek() >= 0 as the loop condition.

Logging order stays the same: all errors first, then all output, not interleaved. I update the comment to say this. Event-based reading with OutputDataReceived would keep the interleaving, but it needs a wider rewrite of the logging than I want here. A test should run a child that writes well past a pipe buffer to both streams and check that it finishes and that every line is logged.